When two enabled payment types have the same DisplayOrder, building the payment buttons fails with an ArgumentException, and no payment buttons appear. Configurations with duplicate display orders are easy to create, so this should not break the screen. Every enabled payment type should get a button. Buttons should still follow DisplayOrder, and ties should be tolerated rather than fatal.

Today the code walks vmPaymentTypes in whatever order the collection yields. For each entry with Disabled == 0 it calls SortedList.Add keyed by DisplayOrder. The existing comment already admits that Add throws ArgumentException on a duplicate key, so one tie aborts the whole rebuild. I want to keep the SortedList, because the result is assigned back to vmPaymentTypes and the code after it probably depends on that type and on its key order. So I'm not switching to a list or a different key scheme.

My fix is to iterate the entries ordered by DisplayOrder, which needs System.Linq. Each enabled type gets its DisplayOrder as the key, raised to one past the current largest key if it would collide or fall behind. Since keys arrive in ascending order, the last key in Keys is always the maximum, so this is cheap and never collides. One side effect is that later types can shift upward, for example orders 1, 1, 2 become 1, 2, 3. Relative order is preserved, and how ties break depends on the order OrderBy preserves from the source. Disabled types are skipped before a key is assigned. A test should cover duplicate DisplayOrders producing all buttons in a stable order, and a disabled entry between them being left out.